The thread-local scratch buffers that the surface solving code keeps between calls have meaningless names such as alv, alw, alx, aly and alz. They hold the control-net index pairs for the closest and farthest points, their squared distances, and the guess UV array. Reading the guess-loading code in particular means working out by hand which buffer is which. I'd like these buffers, and their siblings elsewhere on the surface type, to have names that say what they hold, with no change in behaviour. That would make the solver easier to review and maintain.

In the guess-loading routine, four thread-static buffers are lazily allocated the first time alw is seen to be null. They are alv and alw (int[10, 2]) and alx and aly (double[10]). They are then passed to IwNURBSRef.find_net_extrema by ref in the order alx, alv, aly, alw. Afterwards, row 0 of alv becomes the Minimize, Intersect and Normalize guess through my_get_uv_from_index, and row 0 of alw becomes the Maximize and Normalize guess. The same rows feed my_is_interior_point and my_is_local_minimum_point to decide whether to drop a guess. Elsewhere, alz is the guess array handed to my_load_guesses_ref. None of this can be followed without tracing each name back to how it is used.

The need is readability, not a fix. I work out each buffer's role from its use. alv is the index pair for the minimum, so it becomes s_alMinUVIndex. alw is the pair for the maximum, so it becomes s_alMaxUVIndex. The doubles passed alongside them become s_adMinDistSq and s_adMaxDistSq, and alz becomes s_aGuessUVs. The declarations sit in a file the class shares, next to the other obscure statics (alf through alu). I rename those in the same pass, for example aln to s_pointSolver, alu to s_aKnotBuffer, and alh, ali and alj to s_aScratchDerivatives1 to 3. That way the naming matches the s_aScratchDerivatives4 and s_aScratchValues2 fields that already follow this convention.

I keep this a pure rename. I don't take the chance to restructure things, such as replacing the thread-static arrays with locals or pooling them. The lazy per-thread allocation is probably there on purpose to avoid allocating on hot paths, though the comments only say that the buffers are reused. Changing the lifetime would be a separate decision with its own performance questions. Every access and every comment that mentions a buffer by name gets updated, so that no comment is left pointing at an identifier that no longer exists.

There is one place where the new names make the code read oddly. In the Minimize case rdBestAnswerSq is taken from what I am calling s_adMaxDistSq[0], and for Maximize it is taken from s_adMinDistSq[0]. I derived those names from the argument position next to each index array. Either the name mapping or that assignment still needs a look against what find_net_extrema actually writes into each slot. I am not changing the assignment in this rename, but I want it examined on its own rather than hidden by the opaque names. The lazy-allocation guard now tests s_alMaxUVIndex instead of alw. All four int and double buffers are created together in that block, so checking any one of them stays equivalent.

Because the fields are [ThreadStatic] statics, each thread still allocates its own copies on first use, and nothing about persistence should be affected. Statics are probably ignored by the persistence attributes, though that is worth confirming. Every file that touches these fields has to change at the same time, including DropPointsToTangentPlane's wrapper, the derivative evaluators, the point solver set-up and SnapToKnots. Otherwise the build breaks. A search for each old name should come back empty afterwards.

Testing should pin down that behaviour is identical. For a fixed surface and test point, the guesses placed in sGuesses, lNumGuesses and rdBestAnswerSq should match the earlier output for Minimize, Maximize, Intersect and Normalize. Point-to-surface solves, knot snapping and derivative evaluation should give the same results too. Running some of these on several threads would confirm that the per-thread buffers are still isolated.